The tutorial test class is still an exploration script. It drives a new game through the tutorial and prints the state, the speed and the on-screen controls to the test output, but it asserts almost nothing. It would pass even if the tutorial skipped a step, left buttons disabled at the end, or resumed at the wrong step after a quit. We want real tests of the tutorial on a new game. They should check each step, tip, enabled button, speed-up and reward in order, check that everything is enabled and saved as finished at the end, and check where a quit tutorial resumes.

Right now TutorialTests has one fact, Explore. It starts the game, taps through the welcome popup, buys and places the Ring Toss, waits for "Show hint: well done!", then does the hot dog stand and the Big Top. After each stage it writes State, RunningTutorial, TimeMultiplier and UIManager.DescribeControls to an ITestOutputHelper. Its only asserts are a few Game.Until waits, so it records behaviour without checking any of it. The other test classes are moving the same way, from Explore dumps to named facts that read the player, the behaviours and scene.dat. This class should follow, and the output helper goes away.

The tutorial is a sequence of named states in TutorialManager._states. While it runs, it restricts the UI and sets the game speed. So the useful things to pin down are the state name after each player action, the tip text in MessageBar(Clone), and which HUD buttons have controlIsEnabled. Most steps allow only one button. I'll read the HUD's UIButtons, keep the enabled ones and join their names, so an empty string or "ShopButton" says it exactly. Taps I expect to be refused, such as FriendsButton, the shop's close button and tabs, the placement cancel button, and the Big Top's second slot and close button, get Assert.False on UIManager.Tap. That is better than just not tapping them, because it shows the lock is real. The recipe and participant lists should have only their first item enabled.

The speed is part of the design. Building the Ring Toss should run at TimeMultiplier 10, production at 60, and speed should drop back to 1 at the hint. The timed steps should then finish within a few seconds of real time. I'll give AwaitState short limits and note the game-time durations beside them, so a multiplier that was not applied shows up as a timeout. The stand's speed-up should cost exactly one ticket of HardCurrency. Before the Ring Toss is collected, tapping the Big Top should not open its banner. On the vending step, a drag should not move the camera.

The end should be checked at the level of what a player gets. The final state is "Done" and RunningTutorial turns off. Every HUD button is enabled: the count of enabled buttons equals the total count. FriendsButton and the shop tabs and close button work again. To check persistence, I'll pause the engine and load scene.dat with SaveDocument. Its Tutorial record should have TutorialEnabled false and TutorialState equal to _states.Length. Pausing first keeps the file from being rewritten while I read it.

The second scenario is quitting partway through. I expect some steps are saved and others are not. A quit with the shop menu open ("Shop menu, select CT") should resume at "First text and enable shop icon" with only ShopButton enabled and no welcome popup. A quit while the Ring Toss builds should resume in "Build the Ring Toss" with the right tip, no enabled HUD buttons and speed 10, and it should still reach "Ring Toss open". My guess is that the menu steps are not checkpoints. The test should assert what the game does, not my guess about why.

For helpers: NewGame does the first-run notification popup and the welcome popup. BuyFromShop checks that the shop lists only the expected item, then drags it to a given ground cell and confirms. Tap asserts that the tap landed. TapOn taps a MainGrid building at its screen position. CollectRewards empties the coin, XP and ticket rewards. Resume quits, restarts and waits for the park with the tutorial bar on screen. All the paths and texts come from the level's TutorialManager data and the prefabs, so a mismatch in any of them should fail loudly.